In the mail screen, tapping a mail cell that has been recycled a few times opens the mail several times over. Deleting a mail also leaves its row visible until the list is reloaded. One tap should open a mail once, and a successful delete should make the mail disappear from the list right away.

The cell's setup code gets the Button and calls onClick.AddListener(OpenMail) every time it runs. Scroller views are recycled, so each new SetData call adds one more identical listener. One tap then calls OpenMail once per accumulated listener, each time for the current Data. I could guard with a flag so the listener is added only once, but calling RemoveListener(OpenMail) just before AddListener is simpler. It holds whether or not the listener is already there, and it needs no extra state.

For the single delete, the coroutine stores the server reply in Result and does nothing with it. When Result["Status"] is "Success", I'll remove the entry with the matching ID from both _data_Inbox and _data_Outbox, then call scroller.ReloadData(). I remove it from both lists because I'm probably not sure which list the mail is in. I still need to check the bulk DeleteMail path and whether Result can be null or lack a Status key when the request fails. A test should check that one tap on a cell reused many times gives one OpenMail call, and that a successful delete removes the row at once while a failed one keeps it.